The transportation-mode dialog still refers to its base class and its text-box edit type by fully qualified names (ima.Repository.dlgBase, pComponents.TEditType). These should resolve like the rest of the dialogs now being cleaned up, so the forms compile consistently and stay readable.

Today dlgTransportationMode inherits from ima.Repository.dlgBase and sets txtName.pType to pComponents.TEditType.etText. Across the dialogs these references are being made uniform. The base class becomes Repository.dlgBase, and the enum becomes bare TEditType, with the namespace coming from using directives. The other dialogs spell it three different ways: pComponents.TEditType, pCommon.TEditType and pComponents.pTextBox.TEditType. That mix is why a single short form is wanted. This file sits in ima.MasterData.CompanySpecific, so Repository.dlgBase should still resolve through the enclosing ima namespace or through an alias. I need to confirm that.

I keep the Repository. prefix on dlgBase rather than adding a using for it, to match the other dialogs. Bare TEditType only compiles if a using brings in the namespace that now holds the enum, probably pComponents or pCommon. I need to check this file's using block and add one if it is missing. A clean build is the test. The designer-generated InitializeComponent must keep loading the dialog without errors.